In the billing report DTO, the responsible party contact and attorney hold separate values depending on how the object is referenced. Code that sets them through the base type sees them empty through the report type, and the reverse also happens. Both views should always return the same value.

Right now this report class declares ResponsiblePartyContact and ResponsiblePartyAttorney as plain auto-properties of type ResponsiblePartyDTO. The base class also has members with these names, and the accessors I plan to write depend on that. So the derived declarations hide the base ones and each gets its own backing field. A mapper or service that fills the object as its base type writes one field, while anything that reads it as the report type, probably the report builder or a serializer, reads the other and gets null. The reverse case fails the same way.

I want to keep the properties declared on the report class so existing consumers and any reflection-based tooling still find them on this type. Their getters and setters will forward to base, leaving one storage location. I won't turn them into overrides, because that depends on the base members being virtual, and I haven't checked that. A test should set each property through the report type and read it through a base-typed reference, then do the opposite. It should also check that null assignments pass through.